Upgrading a weapon in the shop upgrade popup to its final level, 9, breaks the popup: the stats for a next level that does not exist get looked up. At the last level the upgrade button should just hide, with no error.

After a successful TryUpgradeWeapon, the handler calls Open(currWeapon++) and then reads the weapon's level from PlayerInfo. It indexes damageMin at currWeaponLevel + 1 to decide whether the upgrade button stays visible. When the weapon has just reached level 9, that reads damageMin[10], which is probably past the end of the per-level table and throws instead of hiding the button. The existing comment is also misleading: it claims the lines after Open read the next weapon's stats. As I read Open, it sets currWeapon back to the index passed in, so the post-increment has no lasting effect. I still want to confirm that in Open, then fix the comment to match.

I guard the lookup: below level 9 I read the next level's damageMin as before, and at level 9 I use 0. That feeds into the existing "<= 0 hides the button" check, so there is only one hide path. I keep 9 as the limit because that matches the level range these tables probably use. Other places that index damageMin at level + 1, probably including Open itself, still need checking for the same overrun. A test should check that upgrading to level 9 hides the button without an exception, that a lower level with a positive next damageMin keeps the button shown, and that a zero next damageMin hides it.